The query for UnicoVitrinePedido skips its custom authorization whenever the authorization context, service context or current operation is missing. That lets calls made outside a normal request, or without an operation, read data with no check. The check should run in every case except the two named operations, GetUnicoVitrinePedido and GetJsonUnicoVitrinePedido, whose method attributes already cover authorization.

Today, once IsSecure is false, the method calls UnicoVitrinePedidoQueryCustomAuthorizationAutoAttribute().Authorize only when all of these hold: AuthorizationContext, ServiceContext and ServiceContext.Operation are present, and the operation name is not one of the two comma-delimited names. The whole-name exclusion is right. The problem is the null guards. They are joined to it with AND, so a missing context sends the code straight past the check. I will apply De Morgan's law to the condition. The check then runs if any context piece is null, or if the name is not listed. Short-circuit OR still keeps ServiceContext.Operation.Name from being read when Operation is null. I will also reword the comment so it states that the check runs when there is no context.

Related query classes need the same treatment. Some have only the null problem, like this one. Others have the name test inverted, so they check only the listed operations. Their conditions and comments should end up with the same meaning as this one. Tests should pin down four cases. A null AuthorizationContext, ServiceContext or Operation runs the check. A listed operation with full context skips it. A name that merely contains a listed name is still checked. IsSecure set to true bypasses everything.